The Build Schema command fails to produce a usable schema when a result set contains a category, subcategory or result name with a space, such as the subcategory "Heart Rhythm" or the result "Heart Rate". Those names are written into the schema text as element names, but a name with a space is not a valid XML name, so the schema will not compile. Names with spaces should be written as valid XML names, so that every generated schema compiles.

Today the schema builder takes the ResultName of each row, along with the category and subcategory names handed to AddElement, and assigns them straight to XmlSchemaElement.Name. A name like "Heart Rhythm" becomes an element name with a space in it. The generated XSD text looks fine in the rich text box, but any consumer that loads and compiles it, whether XmlSchemaSet or a validator, rejects it because the name is not an NCName.

I could strip spaces or swap them for underscores, but that loses information and could merge two distinct names into one. XmlConvert.EncodeLocalName is the standard reversible encoding: a space becomes _x0020_ and ordinary names pass through unchanged, so existing sets such as "Labs" or "HbA1c" keep the same output. I apply it in both places where names become elements, in AddElement for categories and subcategories and at the item element for result names, and I update AddElement's doc comment to say so. The datatype column is used as an XSD type name and I leave it alone. What the builder stores when the schema is saved is something I still need to check, and I expect it to be the encoded text.

In the test I insert a Vitals row with subcategory "Heart Rhythm" and result "Heart Rate" before clicking Build Schema. The test then asserts the encoded names Heart_x0020_Rhythm and Heart_x0020_Rate. It also loads the rich text box contents into an XmlSchemaSet and calls Compile, so the test fails if any invalid name slips through.